After I swap an owned ability into a loadout slot, tapping that slot's Upgrade button doesn't bring up the upgrade for the ability now equipped there. The upgrade screen should show the newly equipped ability, or players end up upgrading the wrong one.

When a swap is confirmed, LoadoutUI writes chosenAbility.internalname into SaveData.Instance.currentLoadout[index] and saves to JSON. It then calls mainLoadout[index].Setup(chosenAbility), and after that updates the icon, mana cost and ability on condensedLoadout[index]. The Setup call on the main pane is the likely cause. It probably re-initialises the pane in a way that breaks its Upgrade button, for example by stacking another click handler or resetting state the button relies on. I still need to read Setup to confirm which it is. Patching Setup to be safe to call twice would also work, but the re-setup looks redundant, so dropping the call is the smaller fix.

The risk is that the main loadout pane then shows stale info. I'll check that it is refreshed some other way. The existing assertions on SwapName and EquipLabel after the swap should still pass. To test this, I'll extend the swap test. First it adds card_mend items to the Inventory and grants resources through DebugGrant so an upgrade is possible. Then, after the swap, it taps Upgrade 2 and asserts that UpgradeTitle reads "Mend Foes".